Calling the game's `MarkupParseResult.DeleteRange` with a `MarkupAttribute` does not work today. Our `MarkupAttribute` is an ordinary managed value, not a wrapper around a native object. The call still tries to treat it as an IL2CPP object pointer, so the native method never receives a valid attribute. I want a managed `MarkupAttribute` passed to this and similar native methods to reach the game with its position, length, name and source position intact. Plugins that strip marked-up ranges out of dialogue lines depend on this.

`MarkupAttribute` is a plain managed type. It carries `Position`, `Length`, `Name`, a managed `Properties` dictionary and an internal `SourcePosition`. The `DeleteRange` binding hands it to native code by calling `Il2CppObjectBaseToPtrNotNull(attributeToDelete)` and unboxing the result. That only makes sense for types backed by a native object. Ours has no native pointer behind it, so the native method cannot receive a real `MarkupAttribute`. The type has no link to its IL2CPP class at all.

The simplest fix is to give `MarkupAttribute` a way to build a native copy of itself. A static constructor can look up the class with `IL2CPP.GetIl2CppClass` and store it in `Il2CppClassPointerStore<MarkupAttribute>`. It can also resolve the compiler-named backing fields: `<Position>k__BackingField`, `<Length>k__BackingField`, `<Name>k__BackingField` and `<SourcePosition>k__BackingField`. A conversion method then allocates a native object with `il2cpp_object_new` and writes the three ints at their field offsets. The name is converted with `ManagedStringToIl2Cpp` and stored through `il2cpp_gc_wbarrier_set_field`. The write barrier is needed because a raw pointer store of a GC reference into a heap object would bypass the collector.

I am deliberately not copying `Properties`. Building a native dictionary of `MarkupValue` entries would be far more work. The native `DeleteRange` probably only needs position and length, but that still needs a look before I rely on it. The doc comment should state plainly that properties stay managed, so nobody expects them on the native side. I prefer this to turning `MarkupAttribute` into a full native wrapper. That would change how every caller builds and reads attributes, when only the handful of native calls that take one need a native form.

At the call site, the binding unboxes the fresh object and passes the data pointer in `__args`. Edge cases to check:
- A null `Name` should probably become a null native string; I should confirm what `ManagedStringToIl2Cpp` returns for null.
- Between `il2cpp_object_new` and the invoke, the only reference to the new object is a local `IntPtr`. I am assuming the collector scans the stack conservatively, which is probably true but worth confirming.
- Each call allocates a new object. That is acceptable for a rarely used editing call.

While in the type, I will make the marker-based constructor chain to the main constructor instead of assigning each property itself. Both paths then initialise fields the same way. `marker.Properties` has to fit the main constructor's `IEnumerable<MarkupProperty>` parameter, and I need to check the main constructor still produces an equivalent `Properties` dictionary.

A test should parse a line containing a markup attribute and pass that attribute to `DeleteRange`. It should then assert that the result's text has the range removed and that the remaining attributes' positions shifted correctly. It should also read the native object's name and source position back, to confirm the field offsets and the write-barriered string are right.